In the file carver's handling of compound (OLE-style) documents, the local holding the FAT sector count read from header offset 44 is called `dir`. That name suggests a directory sector. Every later bound, the DIFAT walk and the per-sector take amount, leans on this value, so the name makes the size logic easy to misread. It should be renamed so the code says plainly that it counts FAT sectors. The carving behaviour must stay exactly the same.

The compound-file branch reads the sector shift from offset 30 and a 4-byte count from offset 44 into a variable named `dir`. The comment right below it already has to explain that `dir` is really the count of FAT sectors. In this format a directory start sector is also kept in the header, so the name invites someone to mix up the two fields. The count is used in four places: the sanity check (positive and at most 109 * 64), the size of the first read of header FAT entries at offset 76 (capped at 109), the loop condition that keeps following DIFAT sectors while fewer entries have been gathered than this count, and the per-sector `take` that stops at the remaining count or (ss / 4) - 1 entries.

I'll rename it to `fatSectors` in all four places and in the comment, and change nothing else. I won't redo the comment wording or change the DIFAT loop logic, because the point is a pure rename that someone can check by eye. A regression test should carve a compound document whose FAT count is over 109, so the DIFAT chain is followed, and check that the carved length does not change. It should also check that a header with a count of zero or more than 109 * 64 is still rejected.